No battle test checks how the mouse (Presoner) climbs onto plates. It should climb only when the next plate is higher than the one it stands on, and keep running otherwise. Stage 1 has one such step, so that rule should be pinned there.

The battle tests cover Go, the clock and the ball, but nothing drives the mouse across plates. Climbing depends on the mouse's "Up" child touching a plate. Every plate's collider child is named Plate, so a name lookup cannot say which slot is touched. I will use the device's touch form that takes a world point and picks the first enabled collider there, instead of calling Host.BeginContact directly as older tests did. The mouse also needs something to stand on at the start, which is the Start2 step left of plate 0.

Stage 1 puts plate 13 in slot 4 and plates 9 elsewhere. That gives a negative case and a positive one in a single run. The test first lands the mouse on Start2, then on the plate at (0, 0), and checks that its x velocity equals StageManager.GetPresonerSpeed().x. Touching Up against the same-height plate at slot 1 must leave the velocity unchanged. Touching the higher plate at slot 4 must switch it to the climbing velocity, x 0.2 and y the presoner speed's y. I still need to confirm that 0.2 matches what the presoner code sets. The first Play.Lines call is asserted empty so that any "no object" output fails the test loudly.